When a saved query is reopened in the query builder and the user edits a value cell that already holds text, the typed replacement should be the value that is saved. Under Mono the edit of an existing value does not come through reliably. This matters because users should be able to correct a condition's value after reopening a stored query.

The editing cell's InitializeEditingControl takes the ValueEditingControl from the grid's EditingControl and loads the cell's value into it. Loading that value reads the control's grid. Mono probably assigns EditingControlDataGridView only after this initialization call, so on Mono the load runs before the control knows its grid, and a row that already has a value misbehaves. An empty new row may never reach that path, which would explain why only reopened rows fail. I plan to set ctl.EditingControlDataGridView to this.DataGridView myself before the load. On .NET the grid probably sets the same reference anyway, so assigning it early should do no harm. Patching each read inside the load to cope with a missing grid would spread the workaround across more code than setting the reference once.

The existing round-trip test reopens a stored query and saves it again. I'll extend it. After reopening, it makes grid[4, 0] current and asserts that BeginEdit(true) succeeds. It types "Dunn" into the editing control, ends the edit and saves. After DataViewQueryRead it checks that the condition values are "Dunn" and "Eve", so the edit is saved and the second row's value is unchanged.